On Mono, creating a UC client leaves a stray ambient transaction on the calling pooled thread, because Mono's NetTcpBinding opens the channel factory inside a TransactionScope it never disposes. Later CMDB connections on that thread then try to enlist in it. Connecting a UC client should leave the thread's ambient transaction as it found it.

Today ConnectAndLogOn logs the connect, calls CreateClient(credential) and then LogOn. On Mono, building the client opens its channel factory over NetTcpBinding. Mono does that inside a TransactionScope it never disposes, so afterwards Transaction.Current on this thread points at that scope's transaction. The thread is pooled, so any later CMDB connection that lands on it would try to enlist in a transaction nobody owns.

The fix is to capture Transaction.Current before CreateClient and put it back in a finally. That way the restore also runs when client creation throws. I only wrap CreateClient and not LogOn, because the stray scope comes from opening the factory. I am applying the same save-and-restore around the host openings in the other connectors, where Mono leaves the same scope behind. A test on Mono should check that Transaction.Current after ConnectAndLogOn equals its value before, both when it was null and when a real ambient transaction was set, including the failure path.